When a map-wide dot number is turned into a ring and a position, the last dot of every ring lands on the next ring at position 0. The last dot of the map is not found at all. Dots numbered from 1 should reach every dot, including each ring's last one.

Both places, the setter that moves the current cursor and the routine that splits DotID into ring and position, walk the rings and add up DotsNum. They stop at the first ring whose running total is strictly greater than the requested number. With rings of 3 and 4 dots, 5 still gives ring 1, position 2. But 3 skips ring 0 and yields ring 1, position 0. And 7 never matches, so the cursor stays where it was. The numbering is probably 1-based, so a number equal to the running total is that ring's last dot, and the test has to be greater-or-equal. Changing the subtraction or the start index instead would shift every position and break the documented example.

One edge case needs care. In the setter, a ring that is Nothing adds nothing to the total. A zero value would then match that ring, and reading its DotsNum would fail, so callers passing 0 still need a look. I also want to check that callers do not rely on a value past the total leaving the cursor unchanged. A test should pin down 3 giving ring 0, position 3, 4 giving ring 1, position 1, 5 giving ring 1, position 2, and 7 giving ring 1, position 4.